When a saved game fails to load, the game stays flagged as "loading in progress" for good. Systems that wait on that flag never resume, so a bad save leaves the session stuck. A failed load should clear the loading state just as a successful one does.

LoadingOngoing is documented as true from the start of LoadGame until SecondFrameLoadTasks finishes, and other systems read it so they don't act on half-loaded state. LoadGame wraps its work in a try/catch. When an exception is thrown, the catch block logs a warning to Debug and to LogWriter, and the values already assigned stay in place. Nothing in that path resets the flag, so a failed load probably never reaches SecondFrameLoadTasks and LoadingOngoing stays true indefinitely.

I'll set LoadingOngoing to false at the top of the catch block and widen the summary to say the flag also clears when the load fails. I'm not using a finally block, because the success path deliberately keeps the flag up until the second-frame tasks run. The state after a partial load is still half-applied, but that is already accepted by the existing comment. A test should make LoadGame throw and then check that LoadingOngoing is false afterwards.